The twins boss only loses a life to a combo longer than needed if the extra pieces sit at the start of it. Four in a row with three on the marks and one past them does no damage. Any combo with at least numberOfPiecesPerCombo pieces on the marks should count.

The current check walks pieces in order and tests each tile against the marks. An off-mark piece only causes a return when it falls within the last numberOfPiecesPerCombo positions, because the test is pieces.Count - i <= numberOfPiecesPerCombo. So the result depends on order. Off-mark pieces at the front are tolerated. One at the tail fails the combo, even when enough other pieces are on the marks. That is why a four-piece line that starts on marks[0] and runs one piece past the marks is rejected.

I'll count off-mark pieces instead and return once that count exceeds pieces.Count - numberOfPiecesPerCombo. That is the same as requiring at least numberOfPiecesPerCombo pieces on the marks, wherever the extras are. When pieces.Count equals numberOfPiecesPerCombo, any off-mark piece still fails, as it does today. The new rule no longer cares where the off-mark pieces are within the combo, which matches the stated goal. The comment needs to describe the new rule. The existing test, where one of three pieces is off the marks and no life is lost, should still pass. I'll extend it with the four-in-a-row case: three pieces on the marks and one past them must cost the twins a life.